When a sprite advance is sent from the advance panel, nothing happens once the server replies. If the server refuses, the player sees no message. If it succeeds, the panel keeps showing the old tier and the advance effect never plays. The panel only updates when something else redraws it. The reply should drive the feedback. A failure shows the usual system tip for its error code. A successful advance redraws the open advance panel at the new tier and plays the effect for the cost layout that was used. Players need to see whether their sprites were spent.

Right now the reply path for the sprite operation RPC is a no-op: `OnReply` carries only a comment saying the build has no handler. `SpriteOperationRes` is an empty contract, so any error code the server puts in the reply is dropped during deserialization. The document already records `IndexForUIFx` when the advance request goes out, but nothing ever reads it back. The existing test reflects all of this. After the click it only checks the sent arguments and that `IndexForUIFx` became 1. It then pushes the changed sprite and calls `panel.RefreshData()` by hand to see the new tier.

I'll give `SpriteOperationRes` an error code as proto member 1. I'll route `OnReply` into a document method on `XSpriteSystemDocument`. On failure that method shows the system tip with the usual colour and returns. On a successful `Sprite_Advance` it refreshes the advance panel and shows the effect at the recorded index. To reach the panel, the document needs a reference to it. `SpriteAdvanceHandler` can register itself during init, the same way the equipment bag handler already does with `m_bagHandler`. The advance handler may not exist yet or may be hidden, so the call is guarded with a null check and `IsVisible()`. Other operation types fall through untouched. I still need to confirm that the handler has, or gets, a `ShowFx` that takes that index.

I could have refreshed from the `SpriteChanged` notification instead. That push also arrives for reasons other than an advance, though, and it cannot say whether the operation failed. The reply is the one signal that this advance went through. The server sends the changed sprite before the reply, so the sprite data is already current when the reply triggers the redraw. An error must neither redraw nor play the effect.

The test should queue an `ERR_FAILED` reply, click the obtain button, and check the sent arguments. It should then check that the "Operation failed" tip appears, that the current value still reads 50(+0%), and that the `OneFx` object under the cost root is inactive. After that, a second click is followed by pushing the advanced sprite and replying to the second request with success. The effect should become active in the hierarchy within some frames. The attribute row should then show 75(+50%) now and 100(+100%) after, with no manual refresh call.